Undoing an attribute change on an XML element does not bring the element back to the state it was in before. If an attribute that sat in the middle of the attribute list gets removed and then restored with Undo, it comes back at the end of the list. Saved files and anything that depends on attribute order then differ from the original. Undo should put a restored attribute back in its original position.

Today XmlHistorySetAttribute saves only the old value, or null when the attribute is missing. The constructor then removes the attribute when the new value is empty and sets it otherwise. Undo either removes the attribute or calls SetAttribute with the old value. SetAttribute changes an existing attribute in place, so a plain edit undoes correctly. But after a removal the attribute no longer exists, and SetAttribute adds it at the end of the attribute list. That is how the order gets lost.

I'll take the old attribute node with GetAttributeNode and record its position in element.Attributes in a new _index field, using -1 when there is no old attribute. In Undo, if the old value is null I still remove the attribute. If the attribute currently exists, or _index is at or beyond the current count, SetAttribute is enough. Otherwise I create the attribute through OwnerDocument and use InsertBefore with the attribute now at _index. This needs System.Linq to turn the attribute collection into a list. A test should remove a middle attribute, undo, and check that both the order and the value are restored. It should also confirm that undoing a simple value change does not move the attribute.